The interop interface in the BelviMex.Interop.quameTo namespace exposes record navigation such as LastRec, but none of the record's field properties. The VB callers need those fields: Buffer, the Crtm and Edtm timestamps, Empl, Note, Sgrp and its SQL flag, Test and Tsno. Without them, code ported from VB cannot read or set record values through this wrapper.

At present this interface ends at LastRec, so any VB-ported caller that touches a field such as Crtm or Sgrp fails to compile against it. Two other quameTo wrappers are getting the same treatment, each moved into the BelviMex.Interop.quameTo namespace. So I am adding property declarations for the fields this recordset carries: Buffer, Crtm with CrtmFlag, Edtm, Empl, Note, Sgrp with SgrpFlag, Test and Tsno. The flags are typed as SQLFlagConstants, and the string fields are marshalled as BStr, as in the sibling interfaces.

Both sibling interfaces give DispIds for some of these members, but I have none to copy for this one. I leave the attributes off rather than guess, and say so in a comment. Late-bound callers therefore still need checking. Here Empl is a string, while another wrapper declares it as int, so that type probably needs confirming. A test should at least confirm these names, types and accessors compile and line up with what the VB callers use.